The alert-filter definitions still use the old names for the alert enum values: the default severity and the state that marks an alert as escalated. They need to use the current names so the project builds and escalated-alert filtering keeps working.

Today the filter's `_severity` defaults to `EAlertSeverityType.High`. The escalation check compares `IsEscalated` with whether `alertMessage.State` equals `EAlertStatus.Escalated`, so a non-escalated filter rejects escalated alerts and the reverse. The same effort renames shared enum members elsewhere: `EWSAlertFields` gets `Status`, `MessageUrl` and `ViewerUrl`, `ETypeKind` gets `Float` and `Int`, and `EProblemLevel` gets `Error`. So I take it the severity and status enums were probably renamed too. The highest severity is now `Critical`, and the escalated state is now `Correlated`.

I'll keep the logic as it is and only point the default and the comparison at the new members. The risk is that `Escalated` and `Correlated` both still exist as separate values. Then this would quietly change which alerts match, so I need to check the enum definition first. The comment about escalation should probably say that escalation is the `Correlated` state. Tests should pin down that a new instance's `Severity` is `Critical`. They should also check that an escalated filter accepts only `Correlated` alerts and a non-escalated filter rejects them.